The cave window and its neighbouring windows pass raw hex numbers to the Win32 calls. An extended style of 0x80 and position flags of 0x10u give no hint of their meaning. That has already caused confusion elsewhere: a position flag ended up passed as a window message only because the two happen to share a value. The speck-lighting code also uses an unclear local named `ahead_`, which sits next to `ahead`. I want these spots to read plainly by name, with no change at all to how the window behaves or how the specks look.

When the handle is ready, `OnSourceInitialized` ORs 0x80 into the existing extended style. That value is the tool-window bit, which keeps the cave window off the taskbar and out of Alt-Tab. `Fit` calls `SetWindowPos` with `HWND_TOPMOST` and a flags value of 0x10u, which is no-activate. `Native` already exposes `SWP_NOACTIVATE` as a uint of 0x10, so the flags argument can use it directly with the same type. For the style I'll refer to a `WS_EX_TOOLWINDOW` constant on `Native`. I still need to check that it exists there and that its type ORs cleanly with whatever `GetExStyle` returns. A remark in `Native` says it returns a long, so an int constant should widen without trouble, since 0x80 has no sign bit. I'm choosing named constants over keeping the literals with trailing comments. Two call sites in `DiveWindow` already show trailing comments, and comments drift from the code. The `WM_CLOSE` mix-up in `Native` is exactly what a bare number invites.

The freedive and dive windows have the same literals: 0x80, 0x20 for click-through, 0x001A and 0x2F in the settings-change check, 0x10 for Shift. I'm handling them in the same pass so the project doesn't end up half named. In `Native` itself, the Unity-window sweep posts `SWP_NOACTIVATE` as a message. That value is numerically `WM_CLOSE`, so the behaviour is right, but it should say `WM_CLOSE`.

In the speck loop, `ahead_` is the dot product of the speck offset `d` with the diver's heading `ahead`. It measures how far along the beam the speck sits, and `off` is the perpendicular distance. I'm renaming it to `along` and updating the comment that cites it. The bounds of 20 and 170, the width term 8 + 0.33 × along, the fade against 190, and the opacity formula all stay untouched. A test should confirm that the resulting opacities are unchanged. With along = 100 and off = 10, the comment gives roughly 0.52. The window should also still stay off the taskbar and never take focus when it is refitted.